The web widget interfaces are being turned from a namespace into a type whose nested interfaces are brought in with `using static`. After that, the model no longer compiles cleanly. `IWidgetSignature` can resolve to the wrong interface, and containers lose the member that reports their container kind. The model needs to build again with the same widget behaviour.

This abstract container class implements `IWidgetSignature.SetTranslationBehavior` explicitly. It also overrides `AbstractTopLevelWidgetKind` as sealed, and that override returns `AbstractContainerKind`. Once callers import the nested web widget interfaces with `using static`, a bare `IWidgetSignature` is probably ambiguous with, or shadowed by, a nested interface of the same name. So I pin it with an alias inside the namespace block to `global::BridaNia.Model.UI.IWidgetSignature`. The `global::` prefix stops a `BridaNia` name inside `ServiceStudio` from hijacking the lookup. Fully qualifying every use would also work, but the alias keeps the bodies unchanged. Every file that mentions the name needs the same alias.

`AbstractContainerKind` probably came from an interface member before and no longer reaches this class. I declare it here as a public abstract property so each concrete container must supply it. The subclasses' existing overrides still need a check. The main test is a clean build. Beyond that, for each container type, `AbstractTopLevelWidgetKind` should still equal its `AbstractContainerKind`, and translation behaviour set through the signature interface should still be stored.